The general clinic's examination-info option form uses an option type name that probably does not match the one the model defines, so the form cannot be built or opened from the options page. It needs to load and save its settings through the correct option type, with unchanged behaviour for stored values.

Right now FormOption_DaKhoa_ThongTinKhamBenh declares mOption as MediboxOption_PKDaKhoa_ThongTinKhamBenh. It deserializes mData into that type and falls back to a fresh instance when the result is null. The model type is probably named NorraliaOption_PKDaKhoa_ThongTinKhamBenh. The option forms mix both prefixes, and the PTTT form needs the opposite correction toward a Medibox name. So the cause is a naming mismatch, not a logic bug. I could rename the model class or add an alias instead, but other code probably depends on the model name. The smallest fix is to point this form at the type that exists in all three places: the field, the deserialization call and the null fallback.

The stored JSON should still deserialize, since it probably maps by property name and not type name. I still need to check that the serializer embeds no type information. The null fallback and the checkbox rule stay as they are: only 1 ticks a box, and any other value shows unchecked and is saved as 0. A test should construct the form with an empty string and get all boxes unchecked. It should also confirm that a saved value of 1 ticks its box, and that mData round-trips after OK.